The boolean option on the tween listen factories (`DEStweenListen.Change` and `DEStweenListen.Target`) is called `relative`. That name misdescribes what it controls, which is how the listened value is treated across repeats. The option is now exposed as `repeatValue`, and scripts that still pass `relative:` by name no longer compile. This spider script must build again, with its looping rotation and scale behaviour unchanged.

This script builds one tween chain with several states. Each state sets a duration, repeats, and a zero loop, then attaches `DEStweenListen.Change` listeners for `scaleX` and, except in tarzan, `rotZ`. Every one of those calls passes `relative:false` as a named argument. The factory's parameter is now called `repeatValue`, so those named arguments no longer bind to anything and the file fails to build. The fix is the same everywhere: keep the value `false` and write it as `repeatValue:false`. Five calls need this. Two come before the play state, two belong to play, and the tarzan state has one that only touches `scaleX`. Durations, repeat settings and listened values all stay as they are.

I could pass the boolean positionally to avoid the name entirely. But a bare `false` at the end of the argument list is unreadable, and the name is the only thing that says what it means, so I keep the named form. Other scripts in the same namespace probably need the same rename, for example `Target` calls that pass `relative:true`. Positional uses such as `Target(posY, 1f, true)` should be unaffected, though each caller still needs a look. A test should confirm the project compiles and that the spider's rotation and scale loops behave on every repeat exactly as they did before.